The .NET build action definitions do not name plug-in property types and rule operators the same way. The same "does not match regex" visibility check is written several different ways. These attributes should all use one agreed set of enum member names, so the action definitions stay consistent and compile against the shared plug-in model.

The ArtifactsPath property in this file hides itself through a VisibilityRule on PropertyNamespace. The rule uses PlugInRuleOperator.NOT_MATCHES with the pattern ^NetCore\.App\.[1-7]\., so the field stays hidden for those runtime namespaces. Other action files express the same intent as IsNotMatchForRegex, and the positive case as MatchesRegularExpression. Property types are also spelled several ways: Flag versus Boolean, Enumeration or Enum versus Selection, String versus Text, MultiLineString or Strings versus Memo. The shared vocabulary is settling on DoesNotMatchRegEx, MatchesRegEx, Boolean, Selection, Text and Memo. NOT_MATCHES is the odd one out here, so I rename it.

Only the operator name changes. The pattern and the property stay as they are. I still need to go through the remaining action files, including ones I haven't opened yet, for leftover old spellings. A test should confirm that ArtifactsPath is still hidden for NetCore.App.1 through 7 namespaces and visible for later ones.